The spam-tagging and admin-notification code in the transport agent uses throwaway locals that add nothing. One local exists only to build the tagged subject, another is built over two statements, and a stream variable is used once. The file should read more simply, and the tagged subjects, notice and body text must come out exactly as they do now.

When a message is flagged, the agent prepends "[Telnora] " to e.MailItem.Message.Subject by way of a local that is assigned and then immediately written back. Later, when a notice goes to userEmail, it starts ourSubject as "Telnora: ", appends subject on a second line and assigns it to message.Subject. It also stores message.Body.GetContentWriteStream() in mainStream only to wrap it in a StreamWriter. None of these locals is read anywhere else in those blocks, so I fold each one into the expression that uses it. I am not restructuring further, for example into a helper for building the notice, because the goal is a smaller and clearer body with identical output.

The comment about the tag being added again on a second spam pass still holds, and I leave that behaviour alone on purpose, since this is not a behaviour change. The writer is still flushed and closed as before. A test should check that a flagged message's subject gains exactly one "[Telnora] " prefix per pass. It should also check that the notice's subject is "Telnora: " followed by the original subject and that the body text is written intact.